When a courier opens the delivery screen of a cash errand and then the delivery screen of a card-paid errand, the card errand must not show the cash amount left over from the first one. It should show card payment and ask for no money, so couriers never try to collect on a prepaid errand. This case needs coverage.

The delivery screen shows either an amount to collect or the card label, depending on the errand's payment method. The risk is that the view keeps the cash amount from the last errand it displayed and does not clear it when the next errand is paid by card. I still need to check how that view fills and resets its fields. The existing tests probably open each errand fresh, one at a time, so a leftover value between two errands would go unnoticed. I want a test that follows the exact order a courier would use.

In the fake store I set errand 201's payment to `id_metodo_pago` 1, which I take to be card. I sign in, accept Favor 201 from Próximos, confirm with Sí and wait. Then I go Home, open Favor 202's Entrega and check that it shows $120.00, which proves a cash amount was on screen. Next I open Favor 201's Entrega and assert that "Tarjeta" is present and "$120.00" is absent. Checking both labels is what pins down the leftover value, not just that a label exists.